The instrument view code no longer matches the enumerations exposed by the instrument client and server interfaces. It still compares against queue states, completion operations and connection progress values under names that the current interfaces do not use, so this view does not line up with them. The Start split button, the clearing of ready-check messages and the mapping between the UI's queue completion options and the queue's completion operations must work against the current values. That includes letting users choose to put the instrument into standby when the queue completes.

Several checks in this view use names that the current interfaces do not offer. The Start split button is enabled only when there is a runnable sequence, the queue state is `SequenceQueueState.Ready`, and the run state is Idle, Shutdown, Standby or one of the other states listed. The ready-check message is cleared when the queue state is `SequenceQueueState.Stopped`. Both checks should compare against `QueueState.Inactive`. I read an inactive queue as both "can be started" and "the earlier start attempt is over". The completion mapping also needs updating. `QueueCompletionOption.DoNothing` becomes `QueueCompletionOperation.None`. The smart shutdown option becomes `Shutdown`, and the smart standby option becomes `Standby`. The operation enum has no standby member yet, so it needs a new one. I add it in the interfaces alongside `Shutdown` rather than mapping standby onto some nearby member.

The reverse mapping, from operation back to option, is the tricky part. Both `DoNothing` and `Unknown` now map to `None`, so `None` alone cannot tell them apart. The reverse switch already has a `None` case that returns `Unknown`. If I also rename the `DoNothing` case to `None`, the switch ends up with two identical labels, and C# will not compile that. This needs a look before I finish. I have to decide whether `None` should round-trip to `DoNothing` or to `Unknown`, and keep only one case for it.

Other views need the same cleanup for connection progress. Checks against `Progress.Done`, `Connected` and `Success` become `Progress.Ready`, and other files should probably be searched for leftover old names. Tests should pin down three things. Start is enabled exactly when there is a runnable sequence, the queue is `Inactive` and the run state is one of the allowed states. The ready-check message is cleared on `Inactive`. And each completion option converts to its intended operation, including `Standby`, and converts back the same way.